Many source files import the whole BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Constants namespaces. That pulls all their type names into scope unqualified, where they can clash with same-named types from other imports. References to these namespaces should resolve unambiguously, and behaviour should not change.

Today this file opens BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Constants with plain using directives, next to several other project namespaces such as Data.Units, SSD and SSD.V3_7_0. Every type in those two namespaces can therefore be written bare. The file already aliases ControlUnit and LoopUnit to pick one definition, which suggests name collisions between imported namespaces are a real problem here. Debug in particular is a name likely to clash with types from other imports, probably System.Diagnostics.Debug. I'll turn both imports into namespace aliases named Debug and Constants. Since C# looks at aliases before types brought in by using directives, Debug.X and Constants.X will bind to the project namespaces. Nothing from them will leak into bare scope anymore.

I'm applying the same change to the other files that import these namespaces, so the convention is uniform. Any bare reference to a type from Debug or Constants will stop compiling and needs qualifying. Those call sites still need a look. The check is a clean build with no ambiguity errors and unchanged behaviour.